A new player currently sees the terms first and can get past them with any code at all. A rejected code is just quietly dropped. Instead, the first start should ask for the access code. The player stays on that screen with a clear "This code is not valid." message until the server accepts a code. There they can also ask for a code, which opens the request page in their language and lets them come back. Only after that do the terms appear, once. The point is that no one reaches the start screen without a working code.

Today CodeView's show always calls showTermsScreen, so the first thing a new player sees is acceptTermsButton. The code field is only read when the terms are accepted. The current test confirms this: typing WRONG and accepting the terms still leads to playButton, and GameControl.control.Code simply ends up empty. Nothing makes the player fix a bad code, so the order itself is the problem. I'll have show call showCodeScreen, so the code input comes first and the terms follow only after the server accepts a code. Leaving the terms first and adding a check behind them would still let a rejected code fall through silently.

The test should pin down the whole path. On a fresh start, codeInput is shown and neither acceptTermsButton nor playButton is. Sending WRONG gives the feedbackLabel text "This code is not valid." and keeps sendCodeButton available. codeRequestButton opens ServerUrl plus "/code-request?lang=English", and the browser's back button returns to codeInput. Entering the seed code and accepting the terms reaches playButton with Code set to QUIZ-2027. After a restart the code is still kept and CodeView does not appear again.

Several other places depend on this flow. The Game helper's accept-terms path should type the code, send it, and then accept, so I'll move those steps into one EnterCode method that tests share. UpdateTests currently clicks acceptTermsButton by hand, so it can use the default Game instead. The offline update case can no longer stop the server before the first start, because the first start needs the server to check the code. It should stop the server inside the game and start again, as a later launch would.